The offline push-notification sync in the repository layer still uses the old failure types, cache storage locations, cache keys, expiry values and localization keys. The rest of the repositories are moving to the current platform set. Until this sync path follows, it reports failures in the retired style and shows messages from the old localization set. It also reads and writes its offline queue somewhere the rest of the app no longer uses. I want this sync to use the same failure, cache and localization conventions as the other repositories. Its behaviour, messages and success/failure outcomes should otherwise stay the same.

SyncOfflineNotifications has a fixed shape that I keep. It bails out when the device is offline, then when FetchServerConfig reports the server offline. Next it loads the stored PushNotificationSync entry and treats a null entry as success with nothing to sync. After that it tries the stored groups. If every group synced, it removes the cache entry and returns success. Otherwise it writes the entry back with no expiry and returns failure with the count of groups that did not sync. Every return uses FailureType.BeenHandled, and the doc comment says so. Only the first ResultBase flag carries success.

The problem is vocabulary, not logic. This method still uses BeenHandled, CacheStorageType.ChannelApp, CacheStorageKeyType.OfflinePushNotifications, CacheStoreExpiryTimeType.NoExpiry and localization keys such as MobileIssue_NetworkEssential, Global_NoChannelAppValuesSynced, Sync_HasBeenSynced and Sync_HasFailed. The neighbouring repositories are switching to a different set. Push notification fetching moves to CacheStorageType.Local with PushNotificationMessageList, and its failures become ServerOfflineException, OAuthAuthorizationException and so on. Auth moves LastLoginUserName to Local/LastLoggedInUser with Permanent expiry. This method should match.

I map each value one-to-one rather than restructuring. BeenHandled becomes CustomMessageException on every path, and I update the doc comment to match. The queue's cache becomes CacheStorageType.Local with PushNotificationsOfflineSyncList. NoExpiry becomes Permanent, which keeps the intent of the comment that unsynced groups survive until a sync succeeds. The messages move to RepositoryDeviceOffline, RepositorySyncUpToDate, RepositorySyncCompletedSuccessfully and RepositorySyncPartialSync. The literal prefixes "All messages " and "{count} message(s) " stay, and the server-offline path keeps passing serverStatus.Message through unlocalized. I could fold the repeated ResultBase construction into a helper. I leave that alone so the change stays a straight translation that is easy to review next to the other files.

The storage move has an edge case. Anything queued under the old ChannelApp/OfflinePushNotifications location is probably not read after this switch. That needs a look: either some migration elsewhere handles it, or losing that queue is acceptable. The get, remove and insert must all use the same storage type and key. Otherwise a fully synced queue would never be cleared, or a partial one would be written where the next run cannot find it. I also need to check what else touches this queue: whatever enqueues offline notifications has to write to the same Local key, and that code probably lives in another file.

A test should pin down the outcomes:
- An offline device returns false with the RepositoryDeviceOffline text.
- An offline server returns false with the server's message.
- A null cache entry returns true with the up-to-date text.
- A fully synced queue removes the Local/PushNotificationsOfflineSyncList entry and returns true.
- A partial sync inserts under the same key with Permanent expiry and returns false, with the failed-group count in the message.

Every case should report CustomMessageException.